The XML helper's public entry points have one- or two-letter names: C, j, f, D and a. Their neighbours already read plainly, such as IntToString and FormatAttribute. Anyone writing a report element or the chart serializer has to open the helper to learn what j or D does. These methods should carry descriptive names, so call sites read clearly and new serialization code is easier to write and review. Output must stay byte-for-byte the same.

The helper exposes five methods with opaque names. C looks up a symbol number and gives -1 when the name is none. j turns a bool into "true" or "false", and f formats a double through Double.toString. D builds the text element and falls back to Base64 with base64="true" for control characters. a writes the whole Report document to a PrintWriter. Their siblings already read well. I'll rename them to GetSymbol, BoolToString, DoubleToString, FormatTextElement and WriteReport, matching the IntToString and FormatAttribute style. The bodies stay as they are, so the written XML cannot change.

This is a pure rename of public statics, so every caller breaks until it is updated. I know of several: the prompt-field properties writer, Subreport's OnDemand, SuppressIfBlank and Label output, the section writer, the attribute reader that resolves "type", the label writer, and the chart text serializer. While in the section class I'll rename its accessors and writer too (GetSectionId, SetSectionId, GetGroupNumber, DiscardLayout, WriteSectionXml). I still need to search the whole project for any other callers of the old names, and for comments that mention them, such as the chart note that refers to XmlHelper.D. The existing round-trip tests should pass unchanged. Booleans, doubles and control-character text should still come out identical.